A text label does not realign when its size constraint changes from unset (NaN) to a real value. The vertical alignment is skipped whenever the old height was unset, which is the usual starting case, so text stays in the wrong place until something else forces a layout. The unset-to-set transition should realign as intended. Also, the text renderer talks to the font's render source and content through short, meaningless method names (ch, ci, hs, sy, ta). These should use the same clearly named add/remove and character-metrics calls that the other sprite renderers are moving to.

In the text renderer's property-change handler, when layout is enabled and not pending, the code looks for a transition from an old value that has a NaN component. It then checks the incoming value before realigning through ApplyVerticalAlignment, using DesiredSize divided by Scale.Y as the comment explains. The inner check is wrong: it tests `!float.IsNaN(oldValue.Y)` twice and never looks at newValue. The result depends only on the old value. If oldValue.Y is NaN, the guard is always false and no realignment happens, even when the new value is fully set. If only oldValue.X is NaN, it passes even when the new value is still all NaN. The intended rule is "was partly unset, now at least one component is set", so the inner test should be `!float.IsNaN(newValue.X) || !float.IsNaN(newValue.Y)`. I keep the outer condition and the body as they are. I only fix the test so it reads newValue on both axes.

Separately, the renderer calls Font.GetSource().ch and .ci to put sprite states into a layer and take them out. It calls Font.Content.hs, .sy and .ta for the character widths, the character states and the default width. The unclear names hide what the code does. The render service is gaining AddRenderer and RemoveRenderer, which look up the sprite layer by id and add or remove the state. The plain sprite renderer is also moving from AddToRenderBatch and RemoveFromRenderBatch to those names. I switch all call sites in this file to AddRenderer, RemoveRenderer, GetCharWidths, GetCharStates and GetDefaultCharacterWidth. That covers the bulk add when joining a layer, the per-state add during layout, the removal of surplus sprites and the bulk removal. I still need to confirm that the font content type exposes those three metric methods under the new names with the same return types, and that GetSource() returns the service that holds the new add and remove methods.

The behaviour of the layer calls should stay the same. The service methods do nothing when no layer matches the id. That is probably no different from before, but I should check. The _isAddedToLayer bookkeeping and the `IsInGame && LayerId != null` guards are unchanged.

Tests should cover the alignment fix on both axes. A change from (NaN, NaN) to a real size should trigger vertical realignment. A change from (NaN, NaN) to (NaN, NaN) should not. A change where only X was NaN and the new value stays NaN should no longer realign. For the renames, a text label added to a layer, relaid out with fewer glyphs, and then removed should leave the layer holding exactly the current sprites, and then none.